Login state, the current user, their roles, the selected company and the accounting period are all shared by every visitor of the web application. When one person logs in or switches company or period, everyone else sees that person's identity and data. Each browser session needs its own login, user, roles, company and period, so that users stop overwriting each other's context.

The properties Logged, User, Roles, CompanyRow and Period on global_asax read and write this.Application. HttpApplicationState is one dictionary for the whole app domain. So the last login or company switch wins for every concurrent user, and the login flag stays set for people who never logged in. The fix is to back these per-user values with this.Session, keeping the same keys and casts. Pages that already go through these properties then pick up per-user behaviour with no edits. I considered cookies or passing values through the query string, but session state is already available to an HttpApplication and matches the lifetime these values need.

There are edge cases. Session is only usable once session state has been acquired, so anything that reads these properties earlier in the pipeline, such as an Application_Start or BeginRequest handler, probably throws and still needs a look. The nullable casts still return null when a session is new or has expired, so callers that already handle null keep working. The property for the exit alert message may still use Application and should be checked. A test should log in two separate sessions with different companies and periods and confirm that neither sees the other's values.